After I use the tool button to make a new folder, the new folder is created on disk and selected in the tree, but it is not opened. The file pane keeps showing the parent's contents, so I have to click the new folder myself before I can work in it. A new folder should open right away, with its empty file list and its title showing a count of 0.

FolderNew creates the directory, sets VolumeItem.FolderPath to the new path, and calls ReadFolder on the parent. The seek logic then finds the matching row, calls SelectRow, UpdateList and VisibleRow, and returns true. OpenEvent is never raised, so the file pane stays on whatever it showed before. I don't want every seek to open its target, because the same path probably also runs at startup to reveal the starting folder, and opening there could be unwanted. So I'll add a Boolean field, MyOpenSeekFolder. FolderNew sets it just before ReadFolder. When the seek matches a row, it calls OpenEvent(Row.Path) if the flag is set and a handler exists, then clears the flag. If the seek never matches, the flag stays set until a later match, which is worth keeping in mind.

The UI test needs to change too. It now makes the folder from MyRoot, not from Dst/, after waiting until gone.txt shows. That proves the pane really switches away from a listing that has content. It should check that the directory exists, that the tree lists it, and that MyToolFileTitle reads "0 " plus ThumbnailWindowText[30], which confirms the empty new folder was opened.